Exporting an image's histogram to a CSV file, whether through the save dialog or the scripted export with an optional path, fails or writes nothing useful when no histogram has been computed for that image yet. The export should always write the current image's histogram.

Both export paths take the ImageForm behind the image and write f.ImageHistogram.ToString() to a StreamWriter. One is the interactive path behind a SaveFileDialog with OverwritePrompt. The other takes a path argument and falls back to DocPath plus ".histogram.csv". Neither path makes sure the histogram exists. ImageHistogram is only filled once something has called CalcHistogram, probably the histogram view. So exporting from a fresh document likely hits a null or stale value.

The fix is to call f.CalcHistogram() right before writing in both places. I considered computing the histogram lazily inside the ImageHistogram getter, but that would change behaviour for every caller, so I'm keeping the fix local to the exports. In the dialog path the call goes after the OK check, so cancelling does no work. A test should export from a document that never opened a histogram and check that the CSV matches the image.